Several WinForms controls and forms use vague local names such as obj, text and val. This makes it hard to tell what each variable holds when reading the code. They should get descriptive names while behaviour stays exactly the same.

In this control, the method turns the value strEmbedObjectId into an McObjectId. It then fetches the object with GetObject() and holds it in a using block under the name obj. If obj is null, it returns early. Otherwise it casts obj to McDbEntity and clones it, so that only the serialized stream changes and the database object stays untouched. The name obj says nothing about what the object is, and it sits right beside clonedObj. That makes it easy to mix up the original and the clone. I'm renaming it to embeddedObject, which matches the "embed" id it comes from. Renaming clonedObj as well would widen the edit for little gain, so I'm leaving it alone.

This is a rename only. The null check, the Cast/Clone/as chain and the disposal order stay the same. In the same pass I'm making the same kind of rename in other files: text becomes clipboardText in the link form, keeping the check of Length below 260. val becomes propValue and expandValue elsewhere. There is no new behaviour to test. A build plus the existing tests should be enough, and the editing of embedded objects probably deserves a quick manual check.